Saved keyboard and controller bindings need to be stored and restored one action set at a time. Today Controls offers only a flat walk over every action, so nothing outside it can reach the sets and save or load each one's bindings.

Right now Controls has only AllActions. It runs over _uiAction, _viewAction, _climbAction, _generalAction, _secondaryAction and _photoModeAction in that order, skips any that are null, and yields each action of each set. The rebinding code needs the sets themselves. It keys a JSON dictionary by each set's type name and calls the set's Save and Load. A flat stream of actions cannot give it that. I will make the set walk the base enumeration and yield whole sets, still skipping nulls and keeping the same order. AllActions then becomes a SelectMany over those sets, so the action order stays as it is. Keeping one source of truth avoids a second copy of the set list.

SelectMany needs System.Linq in this file, which I still need to check. A test should confirm three things. The sets come back in the stated order with no nulls. AllActions still yields the same actions in the same order as before. A save-and-load round trip through the set list restores each set's bindings.